The PDF text extraction routines in Fenvinia.Utils re-encode every page's text through a UTF-8 to UTF-8 conversion that accomplishes nothing. This adds per-page allocations and confuses readers about whether encoding is being fixed. Page text should be used directly, with identical output.

In both extraction paths, each page's text comes from PdfTextExtractor.GetTextFromPage with a SimpleTextExtractionStrategy. It is then turned into UTF-8 bytes, passed through Encoding.Convert with UTF-8 as both source and target, and decoded back to a string. Converting UTF-8 to UTF-8 is an identity step for well-formed text. The only case where it could change anything is a lone surrogate in the extracted string, which UTF-8 encoding would probably replace with U+FFFD. That is incidental, not intended repair. The real cost is three extra buffers per page and a misleading hint that encoding issues are being handled.

I am deleting the round-trip in both places rather than rewriting it with a different encoding, because nothing in the code points to a real encoding need. The newline cleanup that follows stays as it is: " \n " becomes "\n\n" first, then remaining " \n" is dropped. Encoding may still be used elsewhere in the file, so the using directive needs a check before I touch it. A test should confirm that extraction output for a sample PDF, including non-ASCII characters, is unchanged.